Layer images named in the settings are loaded as soon as the layers are created. At that point the resource system does not yet know the image folders, so a plain name like "bg.png" is never found. A missing image also crashes the load callback with a null texture. Image layers also get no size from their settings. Layer images should resolve by name once resources are ready, a missing image should simply leave the layer empty, and the configured width and height should apply.

Today the layer-building loop queues ResourceManager.LoadTextureQueue for each CombinationLayer that names an image, right after adding it to layers. This runs before ResourceManager.Initialize has finished, so a relative image name cannot be resolved against the image folders. That is probably why the test had to write an absolute path. The callback also registers and sets the texture even when it is null. My fix is to take image loading out of creation and into a separate static method. That method walks layers alongside Setting.layer by index, which works because both are filled in the same order. The engine calls it inside the ResourceManager.Initialize callback. I prefer this over deferring inside each layer, because one call site at the moment resources are ready is simpler.

Inside the callback I guard against a null texture. A missing image then leaves mainTexture null and registers nothing in ResourcePoolManager, so a later RegistTexture under that name still succeeds. The UITexture creation also needs item.width and item.height set. The tests should pin down four things: the texture resolves from a relative name, the layer size matches its settings, a layer whose image is missing has no texture, and that missing name stays free in the pool.